The template library window cannot be closed from its own menu. Once it is opened through the SQL print path, it has no system menu or close box, so the user has no ordinary way to leave it. It needs a Návrat item that closes the window.

TlacOkno builds its KNIZNICAMENU in code. The menu holds the record items, the "Rôzne" entries for payment analysis and the DzN/TKO ErasDataPro exports, and Oprava, which is registered under IDM_KNIZNICAMENU_Oprava_ID and routed to btnEditVzor. There is no item that leaves the window. OpenTlacSQL probably strips the system menu and with it the close box, so the user is stuck. Changing OpenTlacSQL to keep the system menu is one option, but that removal is likely deliberate for the print flow. Giving the window its own exit keeps that behaviour and puts the exit where users already look.

I'll register a top-level item with id 0 and a HyperLabel named EndWindow, captioned "Návrat", placed after Oprava and before Menu is assigned. The name should dispatch to the DataWindow's EndWindow method, but that routing still needs to be checked. I'll add a comment explaining why the item exists, and update the class summary to mention it. A test should confirm that the menu contains "Návrat" and that choosing it closes the window opened through OpenTlacSQL.